The session-analysis code is hard to read. Temporaries are named `tmp` where they hold a last session, a played time or a session count. The averages cast both operands to float without need, and `GetLastSessionData` keeps a `result` variable that is never assigned. I want this tidied up with no change in behaviour.

In `GetLastDateTime` the session returned by `GetLastSession` sits in `tmp`. In the other analysis class, the loops that find the maximum played time and the maximum session count also reuse `tmp` for two unrelated quantities. I rename these to `lastSession`, `timePlayed` and `numberOfSessions`, so each comparison against `maxTimePlayed` or `maxNumberOfSessions` explains itself. `GetLastSessionData` declares `SessionResult result = null`, never assigns it, and returns it after the loop. Returning `null` directly says the same thing with less noise. The null check and the `DateTime.MinValue` fallback in `GetLastDateTime` stay as they are.

In the two average methods I drop the `(float)` cast on `list.Count`. The left operand is already float, so C# promotes the int count and still does float division. An empty mode still gives 0/0 in float, which is NaN, so the existing comments stay true. A test should check that 125 s over 2 sessions still gives 62.5 and that an empty mode still yields NaN.